After the intro video finishes and the start panel is showing, switching away from the app and back, or pausing and resuming it, restarts the intro video over the start screen. Once the start panel is visible, regaining focus or resuming should leave it as it is.

Right now OnApplicationFocus sets shouldRetryPlay whenever the app gains focus, and OnApplicationPause sets it whenever the app is resumed. Neither handler checks whether the intro has already ended. While the flag is set, Update re-prepares or replays the video whenever it stops. So after the start panel has appeared, alt-tabbing or resuming turns the flag back on, and Update starts the intro again behind or over the panel. StopVideo clears the flag, but a later focus or resume event sets it again.

The simplest cue for "the intro is over" is startPanel.activeSelf, so I gate both handlers on the panel not being active. I prefer this to clearing the flag inside Update because the focus and resume events are what re-arm the retry. I'll also update the header comment to say retry re-arms only until the start panel shows. A test should show that once the panel is active, focus and unpause leave shouldRetryPlay false, and that before it is active they still set it.